Several request methods in the client wrap their endpoint URL in an interpolated string that does nothing, such as `$"{GetURL("getsuppliers")}"`. Elsewhere the same job is done with a `string.Format` call that has no arguments. The calls look like they are formatting something when they are not. That makes the code harder to read, and the client handles the same thing in different ways. The URL from the URL helper should go straight to the request methods, written one way everywhere. Every endpoint must keep requesting exactly the address it requests today.

In this file, the parameterless calls wrap the URL in an interpolated string with a single hole. That covers AddCustomer, GetSuppliers, AddSupplier, GetArticles, AddArticle, the tax and unit lookups, GetPriceLists and ReferencesInternal. Each builds `$"{GetURL("...")}"` and passes the result to MakeRequestGet. Nothing else goes into the string, so the interpolation only copies the URL into a new string. A reader has to stop and check whether some formatting is hiding there.

I want to pass `GetURL("...")` directly. The nearby request methods in other parts of the client also do pointless wrapping, using `string.Format(GetURL(...))` with no arguments. That form is worse than interpolation. It still parses the URL as a format string, so a brace in a URL would throw. I'll remove those wrappers in the same pass, along with the matching interpolation around `GetConnectURL("createaccount")`.

The other route the code suggests is to make the pattern consistent by turning every call into interpolation or into `string.Format`. That keeps the noise and gives nothing back. The interpolation is only useful where something is really appended. UploadFiles and the file update call build `?email=` plus an encoded address. For those I'll keep the plain concatenation and only drop the `string.Format` around it. I'll also update the comment there, which still says the concatenation happens "before string.Format".

The one behavioural difference to think about is a null URL. An interpolated string turns null into an empty string, while passing GetURL's result directly would pass null. I should check GetURL and GetConnectURL. They probably always return a built string, since they combine a base address with the method name, but I'll confirm before relying on it. For the `string.Format` sites the change can only remove a failure mode, because a brace in the URL would no longer throw. The comment explaining that quirk on SentInvoices goes away with it.

While working in this area, a few small cleanups come along. The single-id external account method is named `GetVouGetExternalAccountschers`, which is clearly garbled. It should be `GetExternalAccounts(int)`, alongside the string overload it forwards to. The SaveFile parameter `ForeceNewFile` should be spelled `ForceNewFile`. Callers that pass it by name will need updating, so I need to search for named uses.

A test should pin down that each of these methods calls MakeRequestGet, MakeRequestPost or MakeRequestPut with exactly the string GetURL or GetConnectURL produces for its method name, with the email query suffix where it applies. Any request-capturing seam would work for this. Such a test would also catch a null URL if GetURL can ever return one.